In the project manager class, the passphrase used to encrypt and decrypt the connection-string container is stored in a field and taken as a constructor parameter, both named with the opaque abbreviation "sfr". Anyone reading the save and load paths cannot tell what that value is without tracing it back. The name should say that it is the password handed to the encryption helper, so the code explains itself. Behaviour, the public constructor signature apart from the parameter name, and the stored project format must stay exactly as they are.

Today BIProjectManager keeps a string field "sfr" with a placeholder default and takes a constructor parameter of the same name, which it assigns to the field. That field is passed as the key argument to encHelper.SerializeAndEncryptFile in two places where the ConnectionContainer is written into the project, and to DeserializeAndDecryptFile<ConnectionContainer> when a project is opened. So "sfr" is plainly the password for the Rijndael helper. The abbreviation is unclear, and that is the whole problem. It is a readability issue, not a logic one.

I'll rename it to "password" in the field, the constructor parameter and every place it is used. Keeping the field and parameter names the same means the this.password = password assignment still needs the this qualifier, which it already has. I considered renaming only the parameter, but then the field would still be cryptic at the three call sites, and those are where clarity matters most. I'm leaving the default value, the field's private access and the encryption calls untouched.

Renaming a constructor parameter can break callers that use named arguments (sfr: ...). Such callers probably don't exist, but I should search the solution for it. The field is private, so nothing outside the class refers to it. There is nothing new to test for behaviour. An existing or simple round-trip test should pass unchanged: save a project with a given password, then reopen it with a manager built with the same password, and check that ConnectionContainer comes back equal. That confirms every site was renamed consistently.